The client logic core's interface has changed, and the debug hotkey handler no longer builds against it. The X key's exchange request uses a short call form that is no longer accepted. The G key's check for unclaimed GM gift orders uses an order-state threshold that has been renamed to `Delivered`. Both hotkeys should build again and behave exactly as before, so testers keep these shortcuts.

Two hotkeys are affected. X sends `ReqExchange("5")`, an exchange for shop item "5" with no contact details. G walks the rows of the `order_form` table. On each press it picks the first row whose type is `EOrderFormType.GMGift` and whose state is below `EOrderFormState.Got`, claims it with `ReqGetItemInMail`, and logs when no row matches. `ReqExchange` probably no longer has defaults for its trailing parameters, so every caller must now supply all six. I'll pass the item id followed by five empty strings. That matches how the exchange shop panel now passes empty strings for the fields it lacks. I'd rather do that than add a short overload, so every call site keeps one shape. The state rename only needs the comparison and the comment above it updated.

The G check is an ordinal comparison, `(int)order_state < (int)Delivered`. So the one real risk is where `Delivered` sits in the enum. I need to confirm it occupies the position `Got` held. If it doesn't, the threshold moves and different orders count as claimable. A check should pin down two things. Pressing X sends id "5" with every other field empty. Pressing G claims only the first GM gift order whose state is below `Delivered` and logs when there is none.